Several helpers in the GatherLogs diagnostics code use local variable names that don't match what they hold. The antivirus lookup calls its ManagementScope "path". It stores the executable path in "virusPathandVersion" and the product version in "buildDate". The platform and install-location helpers reuse "ListofInstalledVersion" for platform lists and folder paths. One doc comment calls the platform a "Product name". This misleads anyone reading or maintaining the log collector. Please rename these locals and fix the doc comment so each name says what the value is. Behaviour must stay exactly the same.

The antivirus detection code builds a WMI connection against the SecurityCenter namespaces and queries AntivirusProduct. It first tries one namespace and, if that fails, falls back to root\SecurityCenter. Both connections store the ManagementScope in a local named "path", which reads like a filesystem path when it is really a connection scope. The string "wmipathstr" is the actual path. Further down, each result's pathToSignedProductExe goes into "virusPathandVersion", but that value holds only the executable path; the version comes back separately from GetAntiVirusVersion. Inside GetAntiVirusVersion, the value returned is FileVersionInfo.ProductVersion, yet it sits in "buildDate", and the FileVersionInfo object itself has the method-like name "GetAntiVirusBuildVersion". None of these names is wrong in effect, but each one points a reader the wrong way.

The same problem shows up in the registry helpers. GetInstallPlatforms opens the Wow6432Node Syncfusion key, falling back to SOFTWARE\Syncfusion\. It then joins subkey names into a comma-separated string. Those subkeys are platforms, but the key handle is "InstalledVersion", the loop variable is "vKeyName", and the result is "ListofInstalledVersion". GetInstallLocation and GetInstallLocations also use "ListofInstalledVersion", even though each holds one install directory read from a registry value. That name was probably copied from the platforms helper. The doc comment on GetInstallLocation describes InstallPlatform as "Product name", which conflicts with the parameter name and with how it is used to build the registry subkey.

I'll rename rather than restructure. The scope becomes "scope", the exe path "virusPath", the version string "productVersion", and the FileVersionInfo "antiVirusVersionInfo". In GetInstallPlatforms the names become "InstalledPlatforms", "platformName" and "ListofInstalledPlatforms". In both install-location helpers the variable becomes "installLocation". I'm keeping the existing casing style of each method instead of normalizing everything. That keeps the change narrow and easy to review. I'm also leaving logic alone even where it invites cleanup. That covers the string prepend-and-TrimEnd accumulation, the duplicated WMI fallback block, and the near-duplicate install-location methods. Changing those would mix behaviour changes into what should be a pure rename.

Every rename has to catch all uses. "path" is reassigned in the fallback branch and passed to the second ManagementObjectSearcher. Miss either one and the code would not compile, or would quietly rely on a stale variable if a similar name existed. "virusPathandVersion" appears in both the if and else branches of the instance loop. "ListofInstalledVersion" appears in the return statements and in all three assignment branches of GetInstallLocation. "GetInstallLocation" here is the method name, not the variable. All these names are method-local, so nothing outside these methods should reference them. The public signatures and parameter names do not change, including "InstallPlatform" and "versionNumber", so callers are unaffected. I should still search the project to confirm that no other method has a local of the same name I'm accidentally touching.

Edge cases matter only in that behaviour must not move. GetAntiVirusVersion still returns null when the file is missing and still returns the product version otherwise. GetInstallPlatforms still returns an empty string when neither registry key exists. The install-location helpers still return null when the registry value is absent, because the "as string" casts do not change.

A test would pin down that outputs are identical before and after the rename. Against a fixture registry with known Syncfusion platform subkeys, GetInstallPlatforms should return the same joined string in the same order. For a given version and platform, GetInstallLocation should return the directory from the default value, the MachineLearning value or the ETL value. GetInstallLocations should return the named product value. GetAntiVirusVersion should return ProductVersion for an existing file and null for a missing one. The WMI path is harder to unit test, so a build and a manual run on a machine with antivirus installed is probably the realistic check there.